Configuration files do not load the same way on every machine. Numbers such as the derived-signal scale factor are read with the machine's regional settings, so a file written on one locale can fail or come back with wrong values on another. Numeric values should read and write the same everywhere. Also, a derived signal definition should keep its formula after it is built, even if the builder is changed later.

Right now the derived-signal reader calls double.Parse on the scalefactor element with no format provider, so it uses the current culture. On a locale with a comma decimal separator, "0.5" either throws a FormatException or parses to the wrong value. The other configuration classes have the same mismatch, with ToString writing and double.Parse reading in the current culture. So I'm making every numeric read and write across the configuration classes use CultureInfo.InvariantCulture, and I'm updating the comments that said the current culture is used. Integer fields such as samplerate probably need a look too.

Separately, Build hands the builder's _formula list straight to the definition, and the comment says later With calls change the built Formula. I'll give the definition its own copy instead of documenting the aliasing. Tests should cover a round trip under a non-invariant culture like de-DE, and check that a built Formula stays the same after a later WithFormulaEntry call.